The target settings dialog discards values that are already set when it opens. It always falls back to the first project name and to signal group 1, so reopening the dialog to edit an existing target silently resets those fields. Typing a path with invalid characters into the image field also breaks the image handling. Existing settings should be kept, and bad path text should be tolerated.

During initialization the dialog fills projectNameComboBox and then sets SelectedIndex to 0. The SelectedIndexChanged handling probably writes ProjectName back, so any name the caller set beforehand is lost. The same thing happens to signalGroupComboBox, which is filled with 1 through 10 and then forced to index 0. My fix is to read ProjectName before the index is reset, set the combo's Text back to it, and sync ProjectName from the resulting Text so the property and the control agree. That also covers a name that is not in the items list, which a plain IndexOf could not handle. For the signal group I look up IndexOf(this.SignalGroup) and clamp it to 0 with Math.Max, so an unset or out-of-range value still selects the first entry. This only works if SignalGroup has the same boxed type as the int items, and I need to check that.

In the image path handler, Path.GetDirectoryName throws when the text contains invalid path characters. When that happens I keep the previous ImageLastBrowseDirPath instead. Tests should cover preselected project names, including one not in the list, signal groups inside and outside 1 through 10, and image paths containing invalid characters.